The test that checks the error for a missing required row in the CSV-to-PVA measurement converter is hard to trust. Each case builds a full measurement by hand, including a localized resource string and a culture-dependent date, then strips one tag. I want a small, culture-independent test that reliably pins the "IS value expected, but TA is found." message.

Right now `MissingRequiredRowThrowsNamingTheExpectedTag` is a theory with three cases: IS/TA, MA/DT and MP/XX. Each case builds a complete row list with MR, MA, a DT from `new DateTime(2024, 1, 2).ToString()`, the other header tags, a header row loaded through `Locale.LoadString("PVA:Resources:IDS_SandiaIvPairs")`, IV pairs and `end`. It then removes the row whose first cell matches `missing` and expects "missing value expected, but found is found." That ties the test to the current culture through the date string and to the resource lookup. The MA and MP cases also assume exactly where the converter checks for those tags and what it reads next. I can't confirm all of that from the test alone, so those cases are weak evidence of the behaviour I actually care about.

I'll make it a single `[Fact]` with a minimal row list: VO 40, TA 20, TP 25, EW 1000, end. With IS missing, it expects "IS value expected, but TA is found." This drops the locale and date dependencies and states the case directly instead of through removal. I still need to check that `GetPvaMeasurement` accepts a list that starts at VO and reaches the IS check with TA next, rather than failing earlier on a missing MR, MA or DT. If I later need coverage for the other tags, it is better to add separate small cases with their own minimal inputs.